Recompiled ARM9 functions that return by popping the return address off the stack set the Thumb bit in CPSR incorrectly. After the epilogue, the Thumb-state bit is taken from bit 0 of R14. A stack-pop return never loads R14, so the bit comes from whatever the link register held earlier. The caller can then resume in the wrong instruction set (ARM versus Thumb). The wanted outcome is that CPSR bit 5 after such a return matches bit 0 of the address actually popped and returned to, in every affected epilogue.

Each of these epilogues has the same shape. Inside a loop (or a do/while or bare block), the code reads the saved registers from the stack, then reads the return address into a local: target, ___loopMode, tempNext, out_lr, value30 or _target. It adjusts cycles, moves R13 past the frame and charges JumpCycles for that address. It then either checks it against the expected return or falls into Recomp.IndirectJump / Recomp.TailJump, and breaks out. After the loop it calls ctx.WriteCPSR, clearing bit 5 and OR-ing in ((ctx.R14 & 1) << 5).

The problem is that R14 plays no part in a pop-to-PC return. Within the popping sequence, the value that decides ARM or Thumb for the continuation is bit 0 of the popped word. The popping sequence itself never writes R14, so the CPSR update reads stale state, probably the link value from the function's entry or from a nested call. JumpCycles already uses the popped value's low bit as its thumb flag. So the cycle accounting and the state bit currently disagree about which mode the code is returning to.

The fix is to feed the popped value into the CPSR update. The local is declared inside the loop body, so it is out of scope at the WriteCPSR after the loop. I'll hoist the declaration to just before the loop or block and turn the in-loop declaration into an assignment. I considered two other routes. One is copying the popped value into ctx.R14 before the update. That would clobber architectural LR state the guest never wrote. The other is moving WriteCPSR inside the loop before the break. That would duplicate it across the exit paths, and in the do/while(true) variant every path leaves through a goto or the throw, so there is no single spot for it. Hoisting keeps one update site.

Definite assignment is the edge case. C# will only accept a read of the hoisted local after the loop if every path reaching the WriteCPSR has assigned it. In the while(true) forms, the loop exits only via break after the read, so that holds. In the do/while(false) form and the labelled jump_resolved_l25 form, I need to make sure no goto reaches the label before the assignment. If the compiler complains, that exposes a path that truly skips the pop, and it deserves a look rather than a dummy initializer. One case in another file already reads value47 in scope, so only the operand changes there. In the _target case the declaration sits in a later labelled block than the earlier WriteCPSR that uses it, so scoping there needs checking. I'll also update the comments to say "the return address" instead of R14.

This pattern is emitted in many recompiled files beyond this one, with different local names and formatting. Every pop-to-PC epilogue that derives the Thumb bit from R14 needs the same treatment. I'll search for WriteCPSR calls that combine CPSR bit 5 with ctx.R14 after a stack read of the return address. Epilogues that genuinely return via BX LR should keep using R14, so I can't replace them blindly.

A test should run one of these functions with R14 deliberately holding the opposite low bit from the stacked return address. Then assert that CPSR bit 5 afterwards equals bit 0 of the stacked value, and that the other CPSR bits are unchanged. It should cover both the normal return path and the IndirectJump/TailJump path, and an ARM (even) as well as a Thumb (odd) return address.